When the update server sends the new package without stating its length, the update download finishes but the app never installs it, leaving the user stuck on the progress dialog. The install should start once the package file is completely written, whether or not its size was known. A failed or cancelled download should not start it. The progress message should keep working.

Right now the download only reports through the DownloadProgressChanged handler. It computes progress as 100 * BytesReceived / TotalBytesToReceive, and it dismisses the dialog and calls Util.installapk only when that value equals exactly 100. When the response is chunked and carries no length, TotalBytesToReceive is probably -1, so the value never reaches 100 and nothing installs. Even with a known length, a progress event is a weak signal that the file is finished. Its timing relative to the file being closed is unclear, and the integer arithmetic only matches 100 on the last event.

I'll hook DownloadFileCompleted on the same WebClient and move the dismiss-and-install step there, dispatched to the main thread through Loom like the progress update. It runs only when mProgressDialog exists, e.Error is null and e.Cancelled is false. The progress handler then just shows e.ProgressPercentage and no longer installs. A test should serve the package chunked without a length and assert that the install happens once. The existing download test should still pass.